Downloaded resource files are used without any check that they arrived intact. If a download is truncated or corrupted, the bad file stays in the download folder and is treated as good. When the server publishes an MD5 hash in its Content-MD5 header, a finished download should be checked against it, and a file that is missing or does not match should count as incorrect. A server that gives no hash must not block anything.

Today the code reports download progress, but nothing confirms that the file on disk matches what the server holds. I want a private check, IsDownloadedFileHashIncorrect, that takes the download Uri. It looks for the file in DownloadFolder under the file name from the Uri's LocalPath, and treats a missing file as incorrect. It then sends a HEAD request and reads Content-MD5, which is the base64 of the MD5 digest. I compute the MD5 of the local file, encode it as base64 too, and compare the two strings exactly. I chose HEAD over fetching a separate checksum file because it needs nothing new on the server and downloads no body. If the request throws a WebException, I log a warning and return false, and I also return false when the header is absent or empty. A server without the header, or one I cannot reach, leaves the file alone instead of forcing an endless re-download. On a mismatch I log an error with both hashes.

A string comparison is enough because both sides are base64 of the same kind of digest. The new usings cover IO, networking and cryptography. The callers that decide to re-download still need a look so they can use this result. Tests should pin down four cases: a missing file, no header, a matching hash, and a mismatched hash.